The bot spawner never uses the first waypoint in its list. That skip only makes sense when the spawner itself carries a WP and sits first. A spawner without its own WP silently loses a spawn point, and with a single waypoint it spawns nothing. Every real waypoint should be usable.

Both spawning loops in spawnbotonwp hard-code a start index of 1: the first pass, with its RandomCount roll, and the later pass after randomDestroy. The comment says index 0 is skipped because it is this object's own WP, "if it has one". The skip happens whether or not it has one. When the spawner has no WP component, WP[0] is probably an ordinary waypoint that is never used. A list with exactly one entry spawns no bots at all.

I'll make the start index depend on whether the spawner has a WP component: start at 1 when GetComponent<WP>() is non-null, otherwise at 0. Both loops must change together or they will disagree. An empty array is still fine, because the loop condition fails straight away. A test should build a spawner with no WP component and a single waypoint, and check that bots appear at that waypoint.